In the shop price calculation, the local holding the per-prefab shop multiplier is named `market`. That reads like a market object or rate rather than a plain scale factor. It sits next to `MarketEntry.Fx` in the same expression, which makes the price formula confusing to read. Rename it so the name says what it holds. Prices must not change.

The price method looks up `e.Prefab` in `shopMult`. If it finds an entry it uses that value, otherwise 1, and stores the result in a local called `market`. That local is then multiplied with `ShopValue(e.Prefab, item.value)`, the 1.1 markup and `MarketEntry.Fx.State.smooth[Office.Coin(house)]`. The result is rounded up after subtracting 1e-9 and floored at 1. Because `market` shares the expression with `MarketEntry`, a reader can easily take it for the exchange-rate term, when it is really the per-prefab shop multiplier. Renaming it to `multiplier` matches the `shopMult` source and the comment's "multiplier 1" wording.

This is a pure rename. The lookup, the fallback of 1f, the rounding and the floor all stay as they are, so no new test is needed. The comment's example, value 100 at rate 1 giving 110, should still hold unchanged. A similar naming cleanup is going on in other files, such as `owned`→`ownedOffice` and `shift`→`kept`, and it should stay just as behaviour-neutral.